The SIO code log read and write routines turn timestamps into milliseconds and back by dividing or multiplying ticks by a bare 10000L. This happens in four places. The number has no meaning on its own, so a reader has to work out that it is ticks per millisecond. A typo in any one copy would quietly break round-tripping between writing and reading. The conversion should say what it means, and the log format and precision should stay exactly as they are.

Right now each log line is written as the code, a space, and date.Ticks / 10000L. The same happens in the random-event generator, with yearDate plus random seconds. The readers rebuild the timestamp with new DateTime(Convert.ToInt64(sioCode[1]) * 10000L). The existing comment explains the truncation to whole milliseconds and the loss of sub-millisecond precision, but the constant itself carries no name. All four sites have to agree, and nothing ties them together. I want each site to use TimeSpan.TicksPerMillisecond. It is the framework's long constant for exactly this value, so the arithmetic and the types stay identical and the files on disk do not change.

I could add a private constant or a pair of helper methods for the conversion, which would centralise it further. For such a small fix the standard framework name already documents intent. A new helper would also mean touching call structure that I don't need to touch. I'm changing all four sites together so that the writer and reader can't drift. Integer division still truncates, so the comment's example still holds. A useful test writes a known DateTime with sub-millisecond ticks and reads it back. It should pin down that the text on the line is Ticks / 10000 and that the parsed value equals the input truncated to the millisecond.